Writing a receipt after a won auction currently creates a rec folder in whatever the current directory is. Receipts should only be written into a rec folder the user has already set up, so the program stops creating folders in the working directory on its own.

Right now createReceipt resolves rec/ under the current directory and calls Directory.CreateDirectory before building the receipt path. It then checks that the path stays inside that directory and writes itemId plus ".html". I will drop the directory creation and update the comment so it says the directory must already exist. The containment check and the StreamWriter stay as they are. One edge case is a missing rec/: the StreamWriter will then fail to open. How that failure reaches the caller still needs a look.

The end-to-end test, where a last-minute bid wins, reaches createReceipt. It therefore has to create rec under its own directory before the auction runs. The test should confirm that the receipt is written into that existing folder.

Separately, the two refetch paths set ready=false just before calling makesource and returning. One path follows the URL lookup and the other follows the kill check. I will remove those two assignments. makesource probably manages the ready flag itself, but I need to confirm that before relying on it.